In this view's code-behind, the local variables that hold the dialogs opened from the buttons have misleading names. The certificates list is held in `winFormExport`. The pending, drafts and unsynced-document filter lists are all held in `winFormImport`. The three contraste register dialogs are held in `winFormAsistente`, `winFormAsistente1` and `winFormAsistente2`. Someone reading the handlers has to check the constructor to learn which window is opened, which makes mistakes likely when editing these branches. Each variable should be named after the dialog it holds. Behaviour must not change, including the Topmost settings.

Each button handler in this view follows the same pattern. It builds a dialog, toggles `Topmost`, and calls `ShowDialog()`. It then runs `btnUpDate_Click(null, null)`, clears `txtSearch` and refocuses it. The local names were probably copied from one handler to the next and never updated. The `DigitationFormListCertificadosView` instance is held in `winFormExport`. `DigitationFormListFiltrarPendientesView`, `DigitationFormListFiltrarBorradoresView` and `DigitationFormListFiltrarNoSyncDocView` are each held in `winFormImport`. In the contraste handler, every branch calls its dialog some form of `winFormAsistente`, whether it opens the regular, NoEfectivo or Contraste0 register view. Nothing about an assistant, an export or an import happens here, so the names work against anyone reading the branching on `_myModal.EstadoRealizado` and `_exist`.

I will name each local after the view type it holds. That gives `winFormCertificados`, `winFormPendientes`, `winFormBorradores` and `winFormNoSyncDoc`. The contraste dialogs become `winFormContraste`, `winFormContrasteNoEfectivo` and `winFormContraste0`. With these names, a reader can tell which window a branch opens without looking at the constructor. The numeric suffixes `1` and `2` carried no meaning and go away. The same dialog type gets the same name wherever it appears. I considered pulling the repeated open-refresh-clear-focus sequence into a helper, since the code plainly suggests it. But the branches differ in their Topmost handling, so a helper would need parameters that hide that difference. That is a behavioural refactor and out of scope for a naming fix.

I must keep the Topmost handling exactly as it is. Most dialogs get `Topmost = true` followed by `Topmost = false`. In the branches that open `DigitationFormRegisterContrasteNoEfectivoView` and the Contraste0 view under the `_exist` check, `Topmost` is set to true and left that way. The existing comment describes this. The outer `else` that opens `DigitationFormRegisterContraste0View` keeps its true-then-false pair. Only identifiers change. Constructor arguments, statement order and the comments stay as they are.

Reusing one name across branches needs care with C# scoping. `winFormContrasteNoEfectivo` is declared inside the `if (_exist)` block and again in the `else` paired with the `EstadoRealizado == "E"` check. `winFormContraste0` is declared in the `else` of `_exist` and again in the outermost `else`. These blocks are siblings, not nested, so the declarations should not conflict. I still need to confirm that none of these names already exists as a local or field in an enclosing scope of the method, because that would cause a compile error or silent shadowing. These are method locals, so nothing outside their handlers should refer to them. A quick search of the file for the old names afterwards will confirm none are left.

No other file has to change. The XAML should not refer to locals, and the view constructors and their parameters stay the same. The surrounding code that reads `UserId`, `MyAcnaId` and `MyClienteId`, and the `_viewModal` show calls, are unchanged as well.

A build that succeeds is the main check, since a missed occurrence or scope clash would fail to compile. Beyond that, a manual pass should click each button and walk each contraste branch. That means `EstadoRealizado` "E" versus other values, and `_exist` true versus false. The pass should confirm that the same window opens as before, with the same Topmost behaviour, and that the list refreshes and the search box clears afterwards.